Tidy up the mobile app's `Downloader` class. Its summary comments have typos and awkward wording ("donwloading", "donwloaded", "ensure", "the a folder"). The helper that adds the export key to a URL is more roundabout than it needs to be. The class should read cleanly and stay easy to maintain, while the URLs it produces stay exactly the same.

Today `_addGVExportKey` copies `url` into a local `newUrl` and appends "?" when the URL has no '?'. It then returns `newUrl += "&key=" + ExportKey.Create(AccountID)`. The compound assignment in the return does nothing useful, because the local is never read again, and the copy is not needed either. `url` is a string passed by value, so reassigning the parameter cannot affect the caller. I can work on `url` directly and return a plain concatenation. Keeping the `IndexOf('?') == -1` check and the comment about `AccountID` having to be set first means the output string is unchanged character for character. That includes the "?&key=" form produced when the URL has no query, which this tidy-up deliberately does not touch.

The rest of the class only needs doc-comment fixes: the class summary and the summary on the download method. None of that affects behaviour. A related tidy-up elsewhere replaces fully qualified `Shared.Mobile.MobileReturnLogin` references with a `using Dalvaren.Shared.Mobile` import. A test for the helper should pin the exact returned URL in two cases: a URL with no '?' and a URL that already has a query string. Both results should match what the current code returns for the same `AccountID`.